Server timestamps ("yyyy-MM-dd HH:mm:ss") are parsed with the device's current culture. On some device locales, valid times can fail to parse or parse wrongly. The stored latest times and friends' last-login times should read the same on every locale.

Right now UserInfo stores each latest time with DateTime.ParseExact, using CultureInfo.CurrentCulture.DateTimeFormat. Any exception, including a null string, falls into the catch, and the stored value becomes MinValue so it compares as oldest. The format string is fixed, but the culture still supplies the calendar and the meaning of the ':' separator. On some locales a well-formed server string can throw and be silently treated as oldest, or it can come out as the wrong date. The server format does not depend on locale, so I pass CultureInfo.InvariantCulture.DateTimeFormat and keep the existing format, the catch and the MinValue fallback. The comment changes to match.

The same culture dependence probably exists wherever last_login is parsed. Those calls should also take the invariant culture. For TryParse that means DateTimeStyles.None, and Parse also gets the invariant culture. A test should set a non-Gregorian or odd-separator CurrentCulture and check that a valid string parses to the expected value. It should also check that null still gives MinValue.